The connector editing interface reads its colours through Config.ColorParams. The other colour-aware parts of the CAD code are moving to a single current colour provider. The text, contact point preview and tooth-surface feedback colours used while editing connectors should come from that same provider, so that a change of theme or colour setting shows up here consistently.

Today the colour property and the left-click handler both fetch a ColorProviderCAD from Config.ColorParams. They then call GetColor with the keys "ConnectorEditInterface.Text" and "ConnectorEditInterface.ContactPointPreview", using defaults of White, Orange and YellowGreen. ColorProviderCAD exposes a Current instance, and the related code is probably being moved onto it. Keeping Config.ColorParams in this file would leave two ways to look up colours, and they could drift apart when the active palette is replaced. The smallest fix is to swap the source at each of the three lookup sites and leave the keys, the defaults and the Control-key branching exactly as they are.

A companion file now imports DentalGUIHelper and shortens calls to Module1. I still need to check which assembly ColorProviderCAD.Current lives in and whether this file needs an extra using. A test should confirm that all three colours resolve through ColorProviderCAD.Current, with and without Control held, and that the documented defaults still apply when a key is missing.